The test helpers that start the 001 and 002 windows take an optional key argument, even though every scenario runs with the shared key "Secret12". The wrong-key case is tested by changing the sender's key box on the running window. The helpers should always start both programs with the shared key, so there is only one way to set up a key mismatch.

Right now Start001 writes the inpKey registry value from its optional key parameter before showing K8055BroadCaster.frmMain. Start002 types the same parameter into form.inpKey.Text. Both default to "Secret12". In OneToManyTests the invalid-data step sets sender.inpKey.Text to "Other123" and clicks cmdSendToSlaves. That drives the mismatch through the running form, which is the path a user takes. The start-up parameter is then a second way to do the same thing, and it hides which setup a test relies on. So I am dropping the parameter and hard-coding "Secret12" in both helpers, not keeping it as an unused option. Any caller that still passes a third argument will fail to compile, so I still need to check every call site and move it to setting inpKey on the live form.

The same test now waits for PortInUse(47231) before each further message. The listener closes after every message and only listens again once that message is handled. That fix is separate from this helper cleanup. The tests should pin down three things: both programs start on the shared key, a sender key of "Other123" logs "Received invalid data", and the card input stays at 2.